In self-contained apps, the C# auto-initializer for the Windows App SDK never makes sure the runtime DLL is in the process. Undocked reg-free WinRT activation can then fail. Startup should guarantee that the runtime is loaded before any Windows App SDK type is used.

This file holds the type that auto-initializes the Windows App SDK. It does this by touching AutoInitialize.AccessWindowsAppSDK from a ModuleInitializer. Nothing in it calls into Microsoft.WindowsAppRuntime.dll, so whether that DLL is loaded depends on what happens to run first. The runtime probably installs its undocked reg-free WinRT support when it loads, so until then activation of its types has nothing to resolve against.

My plan is to P/Invoke the runtime's WindowsAppRuntime_EnsureIsLoaded export. I'll put the declaration in a small internal static NativeMethods class. The call only matters because resolving the export makes the loader bring the DLL in through normal app-directory probing. Its int result carries no information, and I'll say so in the doc comment so nobody starts checking it. ExactSpelling avoids the A/W name probing. CharSet.Unicode is harmless because there are no parameters.

The initializer still has to actually call this method, and that call site needs a look. I also need to decide what to do if the DLL is missing: DllNotFoundException would surface from the module initializer. A test should confirm that after startup the runtime module is loaded and that a Windows App SDK type activates without registration.